The helper code for the calendar and branch calculations is hard to follow. Locals have names like num, num2 through num5, divisor, divisor2, zhi, zhi2 and val. Some names are plainly misleading: TimeZhiID holds the hour's stem, not its branch, and 甲子ID holds the month's stem. There are also pointless temporaries and casts. Anyone checking the date-to-甲子 logic has to work out what each number means before they can trust it. I want these methods to read clearly, with names that match the domain, and every result to stay exactly the same.

These methods are already correct as far as I know. The problem is that the reader has to rebuild the meaning of every local. In the method that fills in 年, 月, 日 and 时 from Xml.当前时间, num starts as the calendar year and is later turned into a sixty-cycle index. val is the month, num2 is the month's branch index and num3 is the month's position from the first month. num4 is the day offset and num5 is the hour's branch index. The worst case is TimeZhiID, which is passed as the stem argument to Runtime甲子 even though its name says branch. 甲子ID in the month calculation is likewise a stem index. The comments already explain the arithmetic, so the names should carry the same meaning.

I plan to rename the locals rather than add helper methods or restructure the logic. Pulling out a month-pillar method or an hour-pillar method is tempting, but that changes the shape of the code I am trying to verify. A pure rename keeps the arithmetic the same expression by expression. Where the values are 干支 indexes, I will use the domain's own terms: 月支ID, 月序, 月干ID, 时支ID, 时干ID, 年甲子, 日甲子 and 基数. Plain English fits the other values: year, month, days, baseDate, diff, step, block. I will update the comment that names num2 and num3 to match the new names.

Beyond renaming, I want to drop noise that adds nothing. In Is合 and Is冲, the intermediate variables can fold into a single return expression. In Is三合, the `(int)` casts around `% 4` are redundant because the operands are already int. The C# remainder of a negative multiple of 4 is still 0, so the check still works when the differences are negative. In the date method, the TimeSpan temporary, the iID temporary and the hour local can go, because each value is read once. In Rank, the `result` variable only exists to be returned, so both paths can return directly.

One spot needs real care: Check进退. It currently compares `(object)zhi != (object)zhi2`, which is a plain reference comparison. I would like to write `from != to`. That only keeps the same behavior if the 地支 type does not overload `!=` or `==`. I still need to check that type. If it does define equality, I either keep the object casts or confirm that the overload agrees with reference identity for instances returned by Runtime地支.Xml. Everything else is either local to these methods or a parameter, so no callers have to change.

Edge cases I want to keep intact:
- ID2Enum: a negative id is raised by Math.Abs(id) times the base before the modulo.
- Date before the term found from 8 February: the year still steps back by one.
- Offset of 1983: years before it are still lifted by whole cycles of 60.
- Hour 23: the branch index comes out as 13, and the code downstream relies on that wrapping.
- Dates before 1997-03-22: the day offset is still raised by 60000 until it is non-negative.
- Rank: the 枚举值 == 0 branch still uses 59 / iDividby.

A test should pin down outputs rather than structure:
- Check五行生克 over all twenty-five element pairs.
- Is三合, Is合 and Is冲 over every combination of branches.
- Check进退 with a 进神 pair, a 退神 pair, an earth pair stepping by 3, and the same branch passed twice, which must stay 未知.
- ID2Enum with negative ids for each enum type.
- The full 年/月/日/时 result and Name for a handful of dates, including early January, just before and after a term boundary, hour 23, and a date before 1997.